The payroll test currently fills the piece-rate/hourly wage record and the income-tax brackets by writing rows straight into x_jsgz and x_incometax. Because of that, the screens users actually work with for those two things are never exercised. A broken save on either form would go unnoticed, and the payroll sheet would still come out right. The test should enter that data through the same screens a user would: the hourly-wage entry form and the income-tax bracket list. The sheet expectations stay the same.

Right now the payroll test seeds x_gzx, x_jsgz, x_sale and x_incometax with direct SQL. It also sets s_tcrate. It then opens only the salary-base and piece-wage screens through the session. The hourly-wage record for staff 2 (10 hours at 30, money 300) and the two tax brackets never pass through the UI. So this test does not cover the JSGZFrm save path or the Incometax_listFrm grid save. I want both of those screens driven the way a user drives them.

I will leave the sale row, the x_gzx items and the commission rate as SQL, because they are only setup. I add tmjsgz_Click and tmincometax_Click to the menu handlers the session invokes, and I fold the four calls into one loop. In the form callback, Incometax_listFrm gets the two bracket rows added to its grid, then btn_save is clicked and the form is closed. JSGZFrm gets jsgz_staff chosen as 张经理, hours 10 and price 30, and then ProductTests.Save. I assume 张经理 is staff 2, matching the old insert; that still needs a check against the seed data. I also expect the form to compute the money of 300 from hours times price, and I need to confirm it does.

Order matters. The two new forms have to save before any screen that computes the sheet reads them. If a later handler does that computing, the loop order covers it. Whether the test's existing cleanup clears x_jsgz and x_incometax still needs a look. The existing sheet assertions are the check: they should still pass unchanged, which proves the forms saved the same data the SQL used to.